In the checker code, the Update and Repair methods return a local boolean called `flag`. From the name you cannot tell what true means: that the problem is resolved, that the repair succeeded, or something else. The same vague name appears in the base checker and in the opening-size check. The locals should get names that state what they mean, with no change in behaviour.

In this checker, Update starts with a boolean set to false. It sets it to true in two cases: the current element still exists and `GetRelationElement` finds no remaining relations, or the element is gone, in which case `CanLocation` is also set to false. It then returns the boolean. Repair takes its value from `EdoCommonOperation.GetDelElements`, sets it to true when the element is missing, and marks the result `Perfect` when it is true. Both locals are named `flag`, so the reader has to trace every assignment to learn what true means. I'll rename them `resolved` in Update and `repaired` in Repair. The base class's Update gets the same `resolved` name, and the opening-size check's `flag` becomes `overLimit`, because that is exactly what it tracks there.

This is a pure rename. Each assignment, condition and return stays where it is, so the early returns, the `CanLocation` handling and the `Perfect` marking behave as before. I'll only rename, and not restructure, for example by returning early instead of keeping a local. That keeps the review trivial and leaves the shape consistent across the checkers. Existing tests should pass unchanged. Worth a check: no other local in these scopes already uses the new names, and the build still compiles.